When a store purchase fails, for example when the user cancels or the store errors, the game only writes a warning to the log. The player gets no feedback, and nothing else in the game learns of it. A failed purchase should be shown to the user and announced the same way a failed verification is, so that listeners can react.

Right now OnPurchaseFailed logs the product id and the PurchaseFailureReason and stops there. The method comment says the store took no payment, so there is nothing to verify or grant. That part is correct. But the UI gets no hint of the failure, and IAPFailedSignal listeners never fire, even though they do for a failed verification. I want to reuse that path. I'll build an Exception whose message carries the reason, call OnRequestFailed with it so the user is told the usual way, and dispatch IAPFailedSignal with the exception, the product and the package from GetIAPPackage.

There is no receipt here, so I'll pass an empty IAPData. Listeners that read receipt fields probably need a check to make sure they cope with empty data. Product can be null, so I'll keep using product?.definition.id, and GetIAPPackage has to accept a null id. A test should pin that a failure calls OnRequestFailed once and dispatches the signal once, with the matching product and package.